In the player, the party screen builds three party panels, but only the first party can be reached. The panels sit in a scroll area that has no scrolling behaviour, so dragging them sideways does nothing and the selected party never changes. Players need to drag the panels to reach the second and third parties and edit them. For example, dragging one panel to the left should select the second party, and a monster added to its empty first slot should be saved on the server as part of that party.

Today the party section of the scene description gives `MonsterMenuIconCreate` on `PartyScroll/PartyIconCreate` three `/PartyPanel` entries and the five slot objects. `PartyPanel` is only a bare `~@PartyPanel` template, and `PartyScroll` itself has no components. So nothing turns a drag into scroll movement. `MonsterMenuIconCreate` also has no `_scrollObj`, so it probably has no scroll position from which to work out which panel is centred. That would explain why `Data.SelectPartyId` stays on the first party.

I'll give `PartyScroll` the NGUI stack of `UIPanel`, `UIScrollView` and `SpringPanel`, created with `enabled=false`. I expect the game's own code to enable them when the party view opens, but that needs a look. I'll point `_scrollObj` at `/PartyDetails/MainContent/PartyScroll`. The panel template becomes `~UIDragScrollView@PartyPanel` with `scrollView` set to the same object, so a drag that starts anywhere on a panel reaches the scroll view. I could put the drag handler only on the scroll object. But drags land on the panels and their children, and a `UIDragScrollView` on each panel clone is how NGUI forwards them. Putting it on the template gives all three clones the wiring at once. The slot entries and button handlers stay as they are.

The test should open the party screen and wait for `MonsterMenuIcon4/PartyNoIcon`. It then runs `drag PartyPanel -1200 0` and asserts `Data.SelectPartyId` is 1. Next it taps the empty first slot, picks the added monster and confirms with `PartyEnterBtn`. Finally it checks that `u.Party(1)` contains the monster. That pins both the party selection after the drag and the server-side save to the right party, not party 0.